A test looks up the "quit application" phrase by the literal key pair 1 and 2. It only documents intent in a comment and quietly breaks if the phrase ids move. The test should name the phrase it means and state outright that it shares its id with the OK button.

The test checks that the same phrase id in a different category refers to a different phrase. To do that it calls Rows.Find on the first table of PhraseBase.PhraseDataSet with the hard-coded key { 1, 2 } and asserts the text "Do you want to quit the application?". The magic numbers hide which phrase is meant. The claim that this id matches another phrase's id lives only in the comment. If the generated ids are renumbered, the failure will be hard to read.

I'll take the phrase from Phrases.Dialogs.QUIT_APPLICATION_QUERY and build the lookup key from its PhraseId() and CategoryId(), keeping the expected text as it is. I'll also assert that its PhraseId() equals Phrases.Buttons.BTN_OK.PhraseId(), so the test proves the premise its comment describes instead of assuming it. I should check that BTN_OK is the phrase behind the "&Details"/same-id setup earlier in the test, and that both extension methods return values whose types match the table's key columns for Find. No other files need to change.